Network message rates in a capture come out too high. The counts begin when the capture starts, warm-up and left-out frames included. The rates are then divided only by the time of the counted frames, and the first interval's rate is divided by that interval's frame time. This applies to summary_network.csv, network.csv, the report and the "Busiest network messages" log line. Each rate should be divided by the time its messages were actually counted over, so the per-second figures are accurate.

Today WriteInterval computes dt for the first interval from s.IvRawSum / 1000, which is that interval's raw frame time in seconds. Later intervals use the session-clock gap since _lastIntervalAt. The summary passes MeasuredSeconds to Net.SummaryCsv, and MeasuredSeconds is Stats.TotRawSum / 1000. The Net counters, however, run from the moment the capture is made, so they also hold messages from warm-up and from frames the stats leave out. Dividing those totals by the counted frame time inflates every rate. I can't make the counting match the frame window without reworking how Net records. So I'll keep the counts as they are and change the divisor: a NetSeconds property, DateTime.Now minus Started, i.e. the time since the capture was made. The first interval's dt and the summary both use it. Later intervals keep the session-clock gap, which already matches what was counted between them.

The same wrong divisor also shows up in the report's netSec and in the plugin's busiest-messages log line. Both keep their Math.Max guards and should switch to NetSeconds. A test should use a steady RPC, such as the sample mod's once-a-second ping. It should check that the first interval and summary rates stay near 1/s. It should also check that sent count divided by rate exceeds the measured seconds, and that the report's rate matches the summary.